Battle setup has no single place that builds everything a battle needs from its parameters. The party's actors and every wave's enemies should be created up front. Enemies for later waves must stay hidden until their wave begins. Callers also need one list of all characters in the battle, so that assets and state can be prepared once rather than wave by wave.

This class already holds the battle's parameters. PartyUnits gives the player's characters, WaveMaxCount gives the number of waves, and battleParam stores each wave's enemies under keys "enemy1", "enemy2" and so on as List<Enemy>. CreateActor turns a Character into an Actor for a given party type, and partyManager has a playerParty and an enemyStackParty. Nothing ties these together, so I'll add two methods. One walks waves 1 through WaveMaxCount inclusive and returns the party's characters followed by each wave's enemies. The other creates the actors. Player actors go straight into playerParty. Each wave's enemy actors have their controller's view deactivated and are stored in enemyStackParty under their wave number, so wave start only has to reveal them.

The cast to List<Enemy> assumes every "enemyN" key up to WaveMaxCount exists and has that type. A missing wave will throw, which I think is acceptable because it exposes a bad setup. The existing call sites that create actors per wave probably need to switch to these methods so actors aren't created twice. Tests should check the order of BattleCharacters, that each wave's stack holds the right enemies, and that those enemies' views start inactive.